The default connect and command timeouts for MS SQL sources (15 and 30 seconds) are hard-coded literals repeated across several settings classes, and MySQL does the same with its port and timeouts. They can drift apart. Each default should be defined once per engine and shared everywhere.

Today AbstractMsSqlSettingsDc initializes ConnectTimeout to 15 and CommandTimeout to 30 as inline literals. Another MsSql settings type in Tortevik.SqlBak3.App.Job.Source.Settings.MsSql repeats the same two numbers. Nothing ties these copies together, so changing one default means finding every copy by hand. A missed copy would quietly give the JSON-backed settings and the runtime settings different defaults. The MySQL settings have the same problem with Port, ConnectTimeout and CommandTimeout.

I want one defaults holder per engine, MsSqlDefaults and MySqlDefaults, and each property initializer should point at it. I'm not building a single shared class for both engines. Their timeouts match today, but nothing says they must stay equal, and the MySQL port only applies to MySQL.

The values themselves must not change. A JSON document that leaves out connect_timeout or command_timeout should still deserialize to 15 and 30, and a test should pin that. I still need to check whether any other places repeat these literals.